The music toggle handler in the settings panel is misspelled "Misic". Similar typos sit in handler and local names across other UI panels. The names should read correctly, so search and review turn them up, with no change in how any panel behaves.

In SettingPanel, RegisterEvents subscribes OnToggleMisic to m_ToggleMusic.onValueChanged, and UnRegisterEvents removes the same method. The handler sets m_ToggleMusic.isOn to the incoming value. The comment notes this raises no second onValueChanged because the value is unchanged. Nothing here is broken. The name just doesn't match the toggle it serves, and that makes it easy to miss in a search. I'm renaming the method to OnToggleMusic. Both the AddListener and the RemoveListener call have to change with it, so the pair keeps passing the same method and unsubscribing still works.

The method is private and wired in code, so the compiler catches any C# reference I miss. A string-based reference would not be caught, such as a persistent listener set in the inspector on a prefab or scene. That probably still needs a check. The body stays as it is. A test should confirm that flipping the toggle still reaches the handler once, and that closing the panel detaches it. The same cleanup applies in AdLuckyDrawPanel and MainPanel.